On the registration screen, validation errors for name, last name, email and password confirmation all appear under the password field. Each error should appear under the field it belongs to. That way users can tell which input needs fixing.

Right now nameError, lastNameError, emailError, passError and pass2Error all carry an Inject attribute pointing at Resource.Id.pass_error. After injection, all five properties hold the same TextView. Whatever message the validation writes for the name, last name, email or second password ends up in the password error slot, and each new message overwrites the one before. This looks like a copy-paste slip. The fix is to point each property at its own view id: name_error, last_name_error, email_error and pass2_error, with passError left on pass_error.

Those ids have to exist as TextViews in the registration layout, placed beneath their inputs. If they are missing, Resource.Id will not compile, so the layout XML probably needs new views. I should also check how the code hides and shows the error views, since it may have counted on one shared view. A test should enter an invalid email and a mismatched second password together. It should then check that each message shows in its own view and that the password error view stays empty.